The nested enum inside DocumentValidator2 that tells the validator which CFDI schema a document uses is named ValidationKind. That name suggests turning validation on or off, but the value really picks between the CFDI 3.2 and 3.3 rule paths. The enum should get a name that says it is the CFDI version, so the version-specific branches are easier to read. Behavior must not change.

Right now cfdiVersion is typed as DocumentValidator2.ValidationKind, with members Disabled = 0 and Enabled = 1. The constructor sets Disabled for one version string and Enabled for the other. Validate dispatches Disabled to ValidateCfdi32 and Enabled to ValidateCfdi33. Every switch and comparison on cfdiVersion in the partial-class files picks attribute names and rules by this value. The type name is what misleads. The field is already called cfdiVersion, so renaming the enum to CfdiVersion makes it match the field. I am keeping the member names Disabled and Enabled and their numeric values, so no branch or comparison changes meaning and the scope stays small.

Since the enum is private, every reference sits inside the DocumentValidator2 partial class. In this file that means the two switches that choose the item attributes and the tipoDeComprobante attribute. The other files need the same change: the field declaration, the constructor, the dispatch, ValidateVersion, and the comercio-exterior, receptor and emisor checks. A search for ValidationKind should come back empty once I am done. Tests should confirm that 3.2 and 3.3 documents still produce the same reports as before.